When a smooth pull runs over several players, hitting a slime, a player that cannot be pulled in combos, or an ungrounded player (when only grounded ones count) stops the whole pass. Everyone after that player is never pulled. Only that player should be skipped, and the rest should still be pulled.

Inside the loop over other players in SmoothPullPlayer, three filters use return. They fire on a slime character, on cannotBePulledInCombos without overrideNotPullable, and on an ungrounded player when onlyIfGrounded is set. That return leaves the whole frame's handling, so no player after that one gets added to _pulledPlayers. The comment above the checks even says this ends the whole frame's loop. The sense-condition filter just below already skips single players, so these three are out of step with it. The fix is to use continue in all three places and reword the comment to say these players are skipped.

I should check whether anything after the loop, such as applying the pull to _pulledPlayers, was being cut off by the early return. If it was, it now runs, and that is the behaviour I want. A test should place a slime or an unpullable player earlier in the list than a valid grounded player, and check that the valid player still ends up pulled.